In the menu code for equipment list types, the loops that enable and disable each menu item in aMenus keep the current id in a variable with the generic name num. That name says nothing about what the value is. Rename it so the code reads as "for each menu id", with no change to behaviour.

DisableListTypeItems and EnableListTypeItems each walk aMenus through an explicit IEnumerator<int>. They store enumerator.Current in a local called num, then pass it as a __Usual to DisableItem or EnableItem. The logic is fine, but num hides the fact that the value is a menu item id. The comment above the first loop already talks about "ids in aMenus". Naming the local nId matches that comment and the Hungarian-style prefixes used elsewhere in Vulcan/VO code.

I'm renaming only the local, in both methods. I'm not rewriting the loops as foreach, which would also be clearer, so that the try/finally disposal pattern stays exactly as it is. The declarations stay as they are: one method initialises the local to 0 and the other leaves it unassigned. Each local is scoped to its own method, so nothing outside needs to change. Behaviour is identical, including the no-op when aMenus is empty. Any test only needs to confirm that every id in aMenus still gets enabled or disabled.